In the card-loading code of WinStrengthen, the local that holds the total number of cards is called just `num`. The name says nothing, and the loops compare page and slot indices against it in several places. It should say that it is the card count, so the paging bounds read clearly and are harder to get wrong later.

The card-loading block stores `cardData.Count` in a local named `num`. It then uses that local as the upper bound in three checks. The outer loop over two rows stops when `firstData`, which is `(i + curPage) * 8`, reaches it. The inner loop stops creating an `ItemCard` when `cardIndex` reaches it. A later loop that assigns the atlas material to new cards stops at the same bound. With a name like `num`, a reader has to look back to see what the bound means. Next to other counts such as the 8 slots per row, it is easy to mix up. I'm renaming it `cardCount`.

This is a rename only. Every comparison stays `>=` against the same value, so behaviour does not change, including when the count is zero or when a page is only partly filled. I will rename every use inside this method and check that no other local named `cardCount` already exists in the same scope. Nothing outside the method depends on the name, so no new test is needed. It should be enough that existing paging still loads the same cards.